Two legacy helpers in this file misbehave off a plain Windows setup. The fixed-drive lookup keeps only the first two characters of the drive, so a drive root longer than "C:\" produces a wrong path. Fixed-width byte fields are decoded with the machine's ANSI code page, but they hold Shift-JIS text. They should decode the same way on any machine, and Japanese names must come out intact.

In the fixed-drive branch, `drive.Substring(0, 2)` assumes every root looks like "C:\" and yields "C:". The test setup uses a boot drive of `TestDrive.Root` plus a backslash, which can be longer than two characters, so the check name gets glued onto a truncated prefix. Trimming the trailing `Path.DirectorySeparatorChar` still gives "C:" on Windows but keeps longer roots whole. That is more general than special-casing the length. I should still check how this behaves when the root ends in a separator other than the platform's own.

The byte-field converter copies the bytes into unmanaged memory, adds a terminating zero and calls `Marshal.PtrToStringAnsi`. The result depends on the system ANSI code page, which is not guaranteed to be Shift-JIS. I would rather find the first zero with `Array.IndexOf`, fall back to the full length when there is none, and decode that span with Shift-JIS explicitly. This also drops the unmanaged allocation. The earlier `return ""` for empty input stays as it is.

One thing to check: on newer runtimes, asking for "shift-jis" probably needs the code-pages encoding provider registered somewhere at startup.

Tests should pin down:
- a field filled to full width with no zero byte
- a zero in the middle
- a zero at index 0, which should give an empty string
- real Shift-JIS bytes for Japanese text
- a drive root longer than two characters